Getting the sounds folder throws a null reference when it runs before save data exists, for example at startup before the DataManager is set up or while its game data is still missing. It should fall back to the default-language sounds folder.

Right now GetResourcesPathSounds reads DataManager.Instance.GetGameData().Local directly and compares it with "fr_FR". If the manager instance has not been created yet, or GetGameData() returns null because nothing has been loaded, that chain throws before any path is returned. The result is that audio set up early in the lifecycle breaks. The doc comment already says every non-French language uses the DefaultLanguage folder, so "no data yet" naturally belongs with that branch. I'll short-circuit on a null instance and a null game data before reading Local, and return GetResourcesPathByDefaultLanguage() + _sound in both cases. I won't make the caller wait for initialization, because callers probably can't always defer.

The fr_FR branch keeps calling GetResourcesPathByLanguage(). I still need to check that it doesn't read the same game data unguarded itself. A test should cover three cases: a null DataManager.Instance, a null game data, and a loaded game data with Local set to "fr_FR". The first two should give the default path and the third the French path. I'll also update the summary comment to mention the no-data case.